Many unrelated visual values (a particle material's red channel, particle scales, a catapult stone size, fade rates, an impact radius) are written as the timing constant DaybreakLandingSeconds. One gauge divides by DaybreakHoverHeight. Tuning the Daybreak landing or hover would silently change these visuals. They should hold their own fixed values.

Right now the colour for particleMaterials[8] is built with DaybreakLandingSeconds as its red component. The same constant also appears as a particle Y scale and as a muzzle scale. It feeds the catapult stone size, the fade factor in the impact debris loop and the repeat rate of the smoke column. It is the minimum radius for the Geomancer and AetherColossus impact, and the tail length of the stake particles. None of these have anything to do with a landing duration. Another spot divides the ship's threat-ring shrink by DaybreakHoverHeight. The values probably just happen to match numerically (0.7 and 2.6), so someone reused the named constants. That couples art tuning to gameplay timing.

I don't want a new shared "0.7" constant, because that would recreate the same false coupling. I'll write the literal value at each site, so the rendered output should stay identical. I still need to check the remaining files for other stray uses of DaybreakLandingSeconds or DaybreakHoverHeight. A useful check is that changing either Daybreak constant leaves particle colours and sizes unchanged.